The instruction label on the colour-by-attribute form in BIMReview has a misspelled field name: it is called "mInstructionabel", with the "L" of "Label" missing. The misspelling also appears in the control's design-time Name property and in its designer comment. It is a small thing, but it makes the field harder to find when searching for labels. It looks like a mistake to anyone reading or extending the form, and it goes against the naming used by the other controls (mResetButton, mRefreshButton). Please correct the name everywhere it appears, without changing how the form looks or behaves.

Right now the designer-generated part of the form declares a private Label field named mInstructionabel. It is created in InitializeComponent, anchored to Top, Left and Right, placed at (12, 9) with size 320×20 and TabIndex 4, given the text "Please choose the attribute you wish to colour the model by", and added to the form's Controls. Its Name property is set to the string "mInstructionabel". The designer comment above that block repeats the misspelling. The other fields follow an "m" prefix plus a descriptive name ending in the control type, so this one is simply a typo.

I'll rename the field to mInstructionLabel everywhere it appears in this file: the declaration, the construction, the property assignments, the comment, the Controls.Add call and the Name string. Renaming only the field would leave the Name property and comment out of step. The designer would then show a different name from the code, and a later regeneration could bring the typo back. The layout values, the text, the anchor and the order of the Controls.Add calls stay exactly as they are, so the form renders the same.

Since this is a partial class, the other half of the form may refer to the label too, for example to change its text when the attribute list is empty. I still need to look there and rename any uses, because a leftover reference would fail to compile. The same goes for a .resx file keyed by control name, though this label sets no localised resources here, so probably nothing is needed. Anything that looks the control up by the string "mInstructionabel", such as Controls.Find, would also have to change. I'll search the whole project for that string.

There's no behaviour to test beyond a successful build. A quick manual check should confirm that the form opens in the designer and at runtime with the instruction text in place. It should also confirm that the label still stretches horizontally when the form is resized, and that the tab order is unchanged.